Several component methods take parameters with generic names like `val` and `num`. A reader has to dig through the method body to learn what the argument means. In the shadow component, `SetHeight(float val)` reads poorly, and the position setter routes a constant zero through a throwaway local also called `val`. I want these names to say what they hold, with no change in behaviour, so that callers and maintainers can read the code at a glance.

In AstShadow, the location setter copies `vals[0]` into x and `vals[2]` into z. For y it declares `float val = 0` and assigns that to `temp1.y`. The local adds nothing and shares a name with the `SetHeight` parameter, which invites confusion. I'll write the zero directly. `SetHeight` takes the height and computes the scale three times as `Mathf.Min(maxSize, maxSize/((val+500)/500)+0.5f)`, with `maxSize` being `3.0f*scale`. Renaming `val` to `height` matches the summary comment above it, which already talks about height. I'm leaving the repeated computation and the formula alone. Collapsing the three identical calls is tempting, but it is a separate cleanup, and this should stay a pure rename with identical results.

The same treatment applies elsewhere. In the Ambient component, `ChangeTrack` gets `track`. In the asteroid component, `Explosive` gets `startHeight`, and its doc comment that mentions `num` changes with it. ChunkMeteor's three setters get `newTail`, `newShadow` and `newImpact`. In Achievements, `TeleportTravel` gets `amount`, `SpendGems` gets `gems` and `Achieve` gets `index`. C# parameter names are only visible to callers using named arguments, so I should grep for any `val:` or `num:` call sites. `SendMessage`/`BroadcastMessage` dispatch by method name, so those stay fine. A test can pin that `SetHeight(0)` and `SetHeight(500)` yield the documented scales of 3 and 2 at scale 1, and that the y position stays 0.